Scene IDs in `UiSceneId` are being moved to a strongly typed form. Many menu screens still pass those IDs straight into scene-manager and view-model calls that take plain integers, so the UI layer no longer builds. This menu is one of them: the card box level-up, over-max-card-count and shop entry points (diamond, gold, heart, stamina, town, event, passport) all stop compiling. The menu code should build again against the typed IDs. Every button should open the same sub-screen, with the same parent scene and the same setup argument as before.

Today each handler in this menu follows one pattern. It plays the SE_01 system sound for the shop buttons, fetches a view model by scene ID, calls `Setup`, and then asks `EngineSingleton<UiSceneManager>.Instance.CreateScene` to push that scene with `this.SceneId` as the parent. The view model comes from either `UiSceneManager.GetViewModel` or `UiSceneView.GetViewModel`. Every one of these calls passes a `UiSceneId` member directly as the ID argument. One line already differs: `PushedShopDiamond` casts `UiSceneId.ShopMenuMain` to int before handing it to `Setup`. That suggests the integer-taking APIs were always the contract, and the bare uses only worked because the members converted to int implicitly.

The typed IDs remove that implicit path. My reading is that `UiSceneId` is probably now an enum, and C# will not silently turn an enum member into an int argument. Every bare `UiSceneId.X` handed to an int parameter becomes a compile error. The other screens changing alongside this one show the same failure. The shop-switching code fails in `IsSceneStacked`, `GetViewModel`, `Setup` and `CreateScene`. The battle menu fails where it assigns `PrevSceneId` and where it initialises `int` locals.

I see two fixes. I could add overloads on the scene manager and view-model lookups that accept `UiSceneId`, which would leave call sites untouched. That widens the manager's surface, though, and leaves two ways to address a scene. An enum also cannot declare an implicit conversion, so there is no single place to restore the old behaviour. An explicit `(int)` cast at each call site keeps the manager's integer API as the one contract. It matches the cast that `PushedShopDiamond` already uses, and it is what the neighbouring screens are getting, so the codebase stays consistent. I'll take the casts.

The cast is only behaviour-preserving if each enum member keeps the numeric value its old constant had. Saved or compared scene IDs, including `this.SceneId` and whatever `IsSceneStacked` checks against, still need a look on that point. I leave the `Setup` arguments alone. The diamond shop still receives `(int)UiSceneId.ShopMenuMain` as its previous scene, and the others still receive a literal `0`. The other file passes `UiSceneId.None` there, so `None` is probably 0, but I don't rely on it here. Some call sites elsewhere keep the typed value on purpose: `ReqChangeSceneToEndScene( UiSceneId.ShopMenuGold )` is left as is, which probably means its parameter is already the typed ID. I shouldn't cast blindly where an API has moved to the enum.

Within this menu, all nine handlers need both the view-model lookup and the `CreateScene` call cast. Nothing else in them changes: the sound IDs are already cast, and `this.SceneId` is already an int. Beyond this menu, every caller of these manager methods across the UI namespace needs the same treatment, and the build will list any I miss. Wherever the compiler can't catch a mistake, such as places that store IDs in object-typed collections or compare them loosely, I should look for silent mismatches.

A test should pin down, for each entry point, that pressing the button creates exactly the expected scene ID with this menu's `SceneId` as parent. It should also check that the view model fetched is the one for that ID. For the diamond shop, it should check that `Setup` receives the `ShopMenuMain` value while the others receive zero. An assertion that each `UiSceneId` member's integer value equals the old constant would guard the whole migration against a reordered enum.